When the basket generator is not at the scene origin, generated items appear displaced by the generator's own offset instead of at their template's place inside it. Items should spawn at the template's local position wherever the generator stands, so moving the generator doesn't misplace them.

Today `BasketGenerator` instantiates each entity at `transform.position` plus the prefab's `localPosition`. The entity is then probably parented below the generator in a way that keeps the given coordinates as local ones. If so, the generator's position is counted twice, and an entity from a generator at x=100 lands 100 units off. The existing comment already says entities share the generator's local coordinate system. So the right fix is to pass only the prefab's `localPosition` and let parenting supply the generator's frame. Converting through world space would be the other route, but it would be redundant. I still need to check exactly how the parenting happens.

The scene test for the pass phase should pin this down. It moves `ExampleScene.generator` to local x=100 before the run and records each item's local x through `Handler.onItemGenerated`. It then expects ten spawns, all at -10. With the old code these values would be shifted by the generator's offset. The rest of that test's assertions stay as they are.